When a map is saved and reopened, a closed curve comes back without its own settings. Its fill flag and tension fall back to the defaults. The reopened map should show each closed curve exactly as it was saved. Older map files must still open.

Today the GraphicsClosedCurve deserialization constructor only hands off to the base, and the class does not override GetObjectData. So _fillArea and _tension are never written to the map file or read back from it, and any curve a user has made unfilled or reshaped returns with the field defaults. GraphicsCurve and GraphicsPolygon have the same gap, and the filer shapes lose their image settings, so I am fixing all of these together. Here I override GetObjectData so it calls the base and then adds both values. The constructor reads them back.

Maps saved before this fix have no such entries, and GetValue throws SerializationException for them. I catch that exception and leave the field defaults in place, so old files still load. A test should save a closed curve with a non-default tension and FillArea false, reopen it, and check that both values survive.